In a two-way sync, if the other source refuses a modification, the sync reports a warning, but the change is then treated as done. Later passes never send it again. A refused modification should be retried on the next pass once the other source accepts it.

Today f_Modifier compares each side to its copy in the référentiel and pushes that side's changes to the other side through f_Fusion and f_Action. When f_Action refuses, oFinal2 (or oFinal1) simply keeps its value. f_EcrireLigne still writes both the _S1 and _S2 copies unconditionally. So the stored copy of the side whose change was refused is overwritten with the current state, and on the next pass the diff of that side against its copy comes out empty. The change is lost.

The minimal fix is to remember the refusal. I mark the change set as null when the push fails and skip writing that side's copy. The diff then reappears next time. I keep the reference write as it is. I update the summary comment. The test should edit a contact, set Refus on box 2, and check for a Warning with box 2 unchanged. It should then clear Refus and check for Success with the edit applied.